The report code in the FlexCel.Report namespace calls ExplainPlan.ResolveForIL by its bare name in many places: pattern handling, regex replace and match, named-range lookups, aggregates, autofit parameters, switch logging and error messages. If any other type called ExplainPlan becomes visible there, those calls break or bind to the wrong type. Every one of these calls should reliably reach the core ExplainPlan, with report behaviour unchanged.

Today each of these sites converts a value to text with ExplainPlan.ResolveForIL. Examples are the regex pattern resolved once at parse time, the Replace and Match branches, the text checked by OpenBrace, the named-range lookup against the active sheet and then sheet 0, and the parameters of FlxMessages.ThrowException. The bare name depends on whatever name lookup finds from inside FlexCel.Report. My working assumption is that another ExplainPlan now is, or soon will be, visible there. A type with that name inside FlexCel.Report itself would shadow the imported one, so the bare name becomes fragile or ambiguous.

I could rename the other type, or add a using alias to each file. An alias still sits behind any type declared directly in the namespace, so it might not settle the lookup, and renaming reaches further than I want. Writing FlexCel.Core.ExplainPlan.ResolveForIL at every call site is explicit and does not depend on using directives. This is purely a name-resolution fix. The arguments, the Trim calls, the empty-string result when Match fails and the thrown errors all stay as they are. Every file in the namespace that makes this call has to be covered, including ones beyond these, so I'll search the whole project. A clean build is the main check, together with existing report tests that cover regex replace, named ranges and aggregates.